Trying a level from the editor breaks when a door, key door or escape door sits on the grid's edge and is rotated to face out of the grid. Marking the cell in front of the door in the ghost path map then reaches outside the map, and play cannot start. Such a door should simply block its own cell. Separately, blocks that get an animated element wrongly parent everything on them to it, including dots, characters, ghosts, fruit and keys. Only elements such as walls should follow the animation, and the rest should stay where they are.

When the ghost path map is built, each door-like element writes 10000 into the cell its rotation points at. Rotation 0 writes to x + 1, rotation 1 to y + 1, rotation 2 to x - 1 and rotation 3 to y - 1. There are two switch blocks that do this, and nothing checks the neighbour index in either of them. A door at column 0 with rotation 2, or one on the last row or column facing outward, indexes outside ghostPathMap. That probably throws and aborts level setup. KeyDoor does the same thing with 10001 through level.ghostPathMap, so it has the same gap.

I want to guard each write individually: x + 1 < width, y + 1 < height, x - 1 >= 0 and y - 1 >= 0, using the width and height that already bound the map here and level.width and level.height in KeyDoor. I also considered padding the map or clamping the index. Clamping would mark the door's own cell or a wrong cell, and padding would shift every index used elsewhere. Skipping the write is the simple choice. An outward-facing edge door has no neighbour that ghosts could walk into, so nothing needs to be blocked there. The door's own cell is still handled by whatever marks it elsewhere, which I leave untouched. I'm updating the comment so that it describes the guarded behaviour.

The second problem is in the loop that walks the elements of blocks tied to an animated element. The condition chains negated type checks with ||. Since no element is all of those types at once, at least one negation is always true, so every element, dots and characters included, gets parented to a.transform. The intent is clearly the opposite: exclude PacDot, Character, DizzyPotion, Fruit, Ghost, Key, MissionTaskKey and Neander, and parent everything else, such as walls. Switching to && expresses "none of these types" and matches that intent. Some element types may not be on the list, so the set of things that end up parented should probably still get a look. I'm not widening it here, and I'll rewrite the comment to state the corrected rule.

Edge cases for the bounds fix are the four borders with each outward-facing rotation. Corner cells could hit two borders, but each door only points one way, so one guard per case is enough. Inward-facing doors on an edge keep writing their neighbour as before. The guards use strict < against width and height and >= 0 on the low side, so they allow exactly the valid index range.

For a test, I'll extend the editor test that places a ghost and tries the level. It selects the escape door at (0, 2) and rotates it twice, asserting rotation 2 so the door faces off the left edge. Then it taps Try and checks that the editor logic is gone and a game mode exists. That pins down that setup survives an outward-facing edge door. Covering the parenting fix would need a level with an animated block carrying a dot or character, which this test doesn't set up.